On devices whose locale uses a comma as the decimal separator, the latitude and longitude sent with the "home_start" request from the combo challenge result screen are formatted with that separator. The coordinates should always go out in a culture-independent format so the server reads the player's position correctly.

In StateComboChallengeResult the home request builds a form from getCommonWWWForm("home_start"). It adds latitude and longitude by calling GetLatitude() and GetLongitude() on GPSManager, turning each into text with a plain ToString() and passing it through EncryptRJ256. That parameterless ToString() follows the thread's current culture. On a German or French device a value like 35.68 becomes "35,68", and that string is what gets encrypted and sent. The server probably parses a dot-separated number, so it would read such coordinates wrongly or reject them.

I'll pass CultureInfo.InvariantCulture to both ToString calls right where the form is built. I don't want to change the culture for the whole thread, since that would affect text shown to the user. The same pattern appears in StateGod, StateTitle, StateMap, StateHeader and one more connect routine, including the "map_start" request, so all of those get the same edit. A test should run under a comma-decimal culture and check that the text passed to EncryptRJ256 uses a dot separator. It should also cover negative coordinates.